In both the career menu and the race, the first tutorial is created differently from the tutorials after it. The racing-series tutorial and the controls tutorial may therefore miss setup the others get. Every tutorial in each group should be set up the same way.

Right now the menu path creates `TutorialRacingSeries` with a plain `root.AddComponent`. The race path does the same for `TutorialControls`. Every later tutorial, such as `TutorialF1Race`, goes through the `Step<T>(root)` helper instead. Whatever `Step` does beyond adding the component, probably shared setup such as ordering or activation, is skipped for the first tutorial in each group. That makes the first step behave unlike the rest. I'll route both through `Step<T>`. It is generic and returns the typed component, so the field assignments that follow still work: `tutorialPrefab`, `menuState2`, the cameras and `raceState`. Copying that setup inline would only drift away from the helper again.

One edge case needs a look. If `Step` assumes there is an earlier step to link to, it has to cope with being the first call on a fresh root. A test should create the tutorials in both a menu and a race. It should then check that the first tutorial starts and advances the same way the later ones do.